Opening a site in either site editor, small-screen or full, fails when the stored row has no next test date. The editor saves the site at once while loading. If that save fails validation, the exception escapes and the editor never opens. The user sees the validation error and then should still get the editor, so the site can be fixed. Nothing should be saved unless the user asks for it.

Today both editors' load code calls FillNextTestDateComboBox(row.NextTest). If that throws, for example because NextTest is null, they refill the list from the current local time and call SaveSite() immediately. That save validates. The small editor wants a Kt and the large one wants a service type. A site that fails those checks throws out of the load, so the form cannot open. The comments even admit that nothing catches this. I'll wrap that automatic SaveSite in an empty catch in both editors. A failed save has already shown its error, so swallowing it loses nothing, and the form then opens for correction. I'll also update the comments. Not attempting the save, or validating first, would lose the repair for rows whose save would succeed.

I'll extend the closing-editors test with a SITE-U row that has NextTest set to NULL. Its meter form is "9" for the small editor and "99Z" for the large one, so the save is refused. The test confirms the error prompt and escapes the editor. It should also assert that saved() stays false.